The card manager no longer compiles against the current enum and method definitions. It still uses old enum member names for card tags, rarity, evolution type, route unlocker and board name, and it passes named arguments that the called methods no longer declare. Until every reference resolves again, nothing that creates, places, counts or saves and loads cards can be built or run. The manager should build again and keep its behaviour: components attached per tag, the golden override, money counting, board parent selection, and trainer and backpack loading.

Right now the manager calls things by names that no longer exist. It checks tags as CardTag.HOUSE, PROFESSOR, ASSISTANT, RADIO, ROUTE, TRAINER, EXPLORER, TRADER, GYM, EQUIPMENT, STORAGE, MONEY and MERCHANT. It compares evolution to EvolutionType.LEVEL, forces CardRarity.GOLD, tests RouteUnlocker.NONE and BoardName.ROUTE_A, and passes named arguments such as loaded:, stopAll:, isAutoRemove:, reserved: and isLoaded:. The enums and signatures now use other spellings. Card tags are in Pascal case (House, Professor, Equipment, Money). Rarity keeps upper case, with GOLDEN next to SHINY, FOIL and NORMAL. Parameters take the p_ prefix. Neighbouring files are being brought into line with the same definitions, so this file has to follow.

Most of the renames only change spelling: HOUSE to House, RADIO to Radio, LEVEL to Level, NONE to None, and isAutoRemove to p_isAutoRemove on the slot RemoveCard calls. A few change the concept, and I have to pick the right member for each. The explorer branch is the non-ally trainer case, so EXPLORER maps to CardTag.TrainerOpponent. Other code already uses that tag for opponent trainers, and l_ally still keys on Trainer. STORAGE becomes CardStorage. MERCHANT has no direct match, and the money tally adds 1 per merchant, so I map it to Trader, which is the tag that already gets the trader component. The route parent selection becomes BoardName.A, and any other board still falls through to the B parent. The comment there still says ROUTE_A, so it probably should be reworded.

Some call sites need more than a new spelling. The jump-animation callback used to pass loaded: true, and the parameter now is p_canStackToStorage. The trainer's task stop used stopAll: true and now passes p_unlinkTask: true. Those names mean different things, so I still need to read both methods to confirm that true still gives the intent in the nearby comments: stop the running task before the board move, and let a loaded card stack normally. The trainer load now needs a second argument, and I pass null. I should check that null is the expected "no extra context" value for Card.Load.

PutCardInBackpack is the riskiest call. It used to take reserved: l_reserved and isLoaded: true. The current signature seems to have p_isAutoFill and no loaded flag, so the reserved value moves to p_isAutoFill and the loaded flag goes away. Before I trust that, I want to confirm that auto-fill is the current meaning of a reserved slot, and that nothing inside the method used to branch on "loaded" in a way the save path depends on.

I am not changing behaviour beyond these mappings. The golden override still wins over forced and random rarity, and the foil-prevention step still runs after it. The house and equipment save skips keep their equality comparisons on the whole tag, which only match cards whose only tag is House or Equipment. That is how it works today, so I leave it alone. Other files still being converted and not yet checked may use the old names too, so the whole project needs a build, not just this file.

For tests, the build passing is the first check. I would then pin down the behaviour the mappings could break. A TrainerOpponent card should get a TrainerComponent without replacing m_trainerCard. A CardStorage card should get a storage component. Each Trader card in the hub or a backpack should add 1 to the money count. BoardName.A should activate the A parent and any other board the B parent. Forcing golden should give GOLDEN even when shiny is also forced. Loading backpack cards with a reserved flag should restore them to the same slots.